The results file records the byte offset where the signature bitmap begins. That offset is wrong in two cases. It is off by one when adding the offset's own digits carries it into one more digit, for example a length of 9995. It is also wrong on any platform whose line ending is not two bytes. Readers then look for the signature at the wrong byte, so the offset must be exact every time.

Right now the offset line writes f.Length + 2 + the number of digits in f.Length. That assumes the offset has as many digits as the length. It usually does, but at a length of 9995 the sum is 10001, which has five digits where the length has four. So the bitmap really starts at 10002 and the file says 10001. The fix is to count the digits of the preliminary offset (length + 2 + digits of length), not of the length. That sum can gain at most one digit, and adding one more digit cannot carry again for a realistic file length, so one recomputation is enough. I'm doing it inline rather than in a loop. I'll also update the comment's example.

The "+2" also assumes a CR LF terminator. StreamWriter's default NewLine follows the platform, so I'll set objWriter.NewLine to vbCrLf explicitly. A test should check that the written offset equals the actual bitmap position, including a length like 9995 that crosses a digit boundary.